The two texture loops that collect material and texture names do not compile cleanly: they pass the loop index to `adapter.GetTextures` as an argument instead of indexing the collection it returns. The loops should read each texture by position so the name lists are built and the project builds.

Both loops run i from 0 to `adapter.GetTextures().Count - 1`. Inside, each one writes `adapter.GetTextures(i)`. VB reads that as a call to `GetTextures` with one argument. That call does not fit the parameterless signature the loop bound relies on, so the compiler either rejects it or resolves it only by an implicit default-index rule. The fix is to call `GetTextures()` with no arguments and then index the result with `(i)`. That matches the form the loop bound already uses. Nothing else in the loops changes: `_materialNames` and `_textureNames` still receive `texture.Id` in order.

I could instead store `GetTextures()` in a local once, before the loops. That would avoid calling it on every iteration. I keep the inline form so this stays a pure compile fix and does not touch caching behaviour. When there are no textures, the range 0 to -1 runs no iterations, as before. This probably belongs to the same interface-wiring cleanup as the new `Implements` clauses on the adapters. A test should check that both name lists hold each texture's `Id`, in the order of the texture list.